In the lessons table, the status filter only works when a combo entry's visible label matches the stored LessonStatus value exactly. Labels can't be translated or reworded without silently breaking filtering. Status filtering should depend on the stored value, not on the display text, while "(tutti)" still shows every lesson.

Right now the filter takes the selected ComboBoxItem's Content, and if it is a string other than "(tutti)" it keeps only rows whose LessonStatus equals that text. So the visible label is doing two jobs: it is what the user reads and it is the key compared against stored data. The comment above the filter even warns that the labels must match the stored values exactly. That is fragile. Any friendlier or localized label quietly turns into a filter that matches nothing.

I'll compare against the item's Tag instead, which holds the stored status value, and leave Content free for display. "(tutti)" gets no Tag, so the `cb.Tag is string` pattern fails and no filter is applied. That also removes the hardcoded "(tutti)" string comparison. The XAML combo items probably need a Tag set on each status entry, and none on "(tutti)". Otherwise every status choice would act as "no filter". A test should check that picking a status filters by its Tag even when the label differs, and that "(tutti)" returns all rows.